Several statistics tabs are blank when the form opens: Quadrantes (with its two repetition views), Limitador, Opostos and Distância. Their label grids are never built. The data they count into is never given a size, so the first statistic or filter run on them fails. InviaEmailErrori catches the error and reports it instead of showing a result. These tabs should have their grids when the form loads, and their counting tables should be ready beforehand with one slot per possible value, so users can compute and filter by these criteria like the others.

Today the drawing routine, inside its Try, builds the grids for the digit, consecutive and group-repetition tabs. It stops at DisegnaRepeticoesGruposB. The setup routine sizes structures such as SomasED from the 25 numbers. Nothing in either routine builds the quadrant list or sizes Quadrantes.Quad, the two QuadrantesRep repetition arrays, Limitador.ArLimitador, the Opostos groups, MaxDistanza or NaipesColunas.Filtro. The draw and count code for those tabs therefore works on Nothing. DisegnaQuadrantes, for example, loops over Quadrantes.Numeros.Count and Quadrantes.Quad.Length.

I put the sizing next to SomasED, so each structure is built once in the same place as its sibling data, with a short comment giving its range. The drawing calls go after DisegnaRepeticoesGruposB. The setup routine probably runs before the drawing one, but I still need to check that order, because DisegnaQuadrantes reads the list. I could size each structure lazily inside its own Disegna routine. That would mix layout with data and leave the counting code open to failure if it runs before the tab is drawn, so I prefer the setup routine.

The quadrants are every 2×2 square on the 5×5 card. A top-left number n from 1 to 19 with n Mod 5 <> 0 gives exactly 16 of them, each {n, n+1, n+5, n+6}. Fifteen numbers fill 0 to 8 whole squares, so Quad and both repetition arrays get index 8. Limitador gets 81 slots, one per total 0 to 80, with each Soma set to its index. Opostos gets 10 groups, and each group's Oposto array covers sums 16 to 36. MaxDistanza gets gaps 0 to 10, and each gap has GruposPulo 0 to 19. MaxDP(n − 15, g) is the most times a gap of size g can occur among n numbers (15 to 20). Gap 0 means adjacent numbers, so the limit is n − 1. Any larger gap leaves out g numbers each time, so the limit is Math.Min(n − 1, (25 − n) \ g). Integer division keeps that bound exact. NaipesColunas.Filtro gets its 59 slots here, but its column groups are set nowhere, and that still needs a look separately.

DisegnaQuadrantes already exits if Lquad0 exists, so calling it again does not duplicate labels. I still need to check the other new draw routines for the same guard. Any failure in these calls lands in the existing catch, which means a wrong bound would only show up as an emailed error.

A test should check these points. Quadrantes.Numeros has 16 entries, all within 1 to 25, and the first and last are {1,2,6,7} and {19,20,24,25}. Quad has length 9. ArLimitador has length 81 with Soma equal to the index. Each Oposto array has length 21. MaxDP(0,0) is 14, MaxDP(0,10) is 1 and MaxDP(5,0) is 19. Loading the form twice leaves a single set of quadrant labels.